The enum-style attribute classes under Dalronia.Formatting.Attributes alias Dalronia.Xml.IAttribute to the unclear name n1CE3Attribute. Readers can't tell what the keyword maps hold. Each file should use a readable alias matching the interface's real name, with no change in behavior.

Right now this calendar attribute class, like its siblings, declares a using alias named n1CE3Attribute for Dalronia.Xml.IAttribute. Its only use here is the element type of the readonly values map. That map is a StringKeyDictionary built by AttributeFactory.CreateAttributeMap from constant/keyword pairs such as Gregorian/"gregorian". The name carries no meaning, and it hides that the map holds plain IAttribute values. I'll rename the alias to IAttribute rather than drop it and fully qualify each use, because the other aliases in the header (IXmlNode, XmlTree, EnumAttributeBase) follow the same pattern.

This is only a rename, so the compiled output should be identical. The same alias appears in many sibling files (Unit, PositionType, TabStop, Visibility and others), and each one needs the same edit. Otherwise the codebase stays inconsistent. I still need to check that no file has its own IAttribute that would clash with the alias. The build is enough to prove it, and existing parsing tests should pass unchanged.